The local variable holding the prerequisite name TextBlock, in the code that builds the prerequisites grid rows, has a misspelled name ("Prerequie"). This makes the code harder to read and search. It should be spelled correctly, with no change in behaviour.

Right now the loop over prerequisites adds a row definition to GrdBodyPrerequisites for each item. It then creates a TextBlock showing preRequisite.Name, places it in row i and column 0, and adds it to the grid's children. The variable is called tbPrerequieName. That looks like a typo for "Prerequisite". It also doesn't match how the rest of the loop names things. Anyone grepping for "Prerequisite" misses it.

I'll rename it to tbPrerequisiteName everywhere it is used in this block: the declaration, the two Grid.SetRow/SetColumn calls and the Children.Add. It is a local, so nothing outside the loop body can refer to it, and the compiler will catch any use I miss. Nothing about the displayed text, font size, alignment or grid placement changes. tbRequisValue also has an unclear spelling, but I'm leaving it alone to keep the change small. No test is needed beyond confirming the build still succeeds.